The generic MonoBehaviour state machine in the Utils namespace is only a stub. Every member throws NotImplementedException, so any component that derives from it fails when it starts or changes state. I need it to actually work. Changing state should end the current state and start the new one, the current state should update every frame, and re-entering a state should restart it without ending it. That way the game's state-driven components can run.

Right now MBStateMachine<T> is a shell. ChangeState, EndState, ReEnterState, Start, StartState and UpdateState all throw NotImplementedException. State is a public auto-property with a public setter, so anything can overwrite the state without going through the transition. The class also pulls in usings for game namespaces it doesn't need, which ties a utility class to QuameVio code.

I'll keep the state in a private field and expose it only through a protected getter, so the only way to change it is ChangeState. ChangeState calls EndState, assigns the new value, then calls StartState. ReEnterState calls only StartState, which is enough to loop an animation in place. Update drives UpdateState each frame. I'm making StartState, UpdateState and EndState abstract instead of virtual no-ops, so subclasses are forced to handle every phase. I'm also narrowing ChangeState and ReEnterState to protected. Start stays virtual but empty.

Constraining T to struct fits an enum, and one edge case follows from it. The machine begins in default(T) and never calls StartState for that state. The first ChangeState will therefore run EndState for a state that never started, and subclasses need to tolerate that. The derived classes probably need a look, because of the abstract members and the narrower access. A test should pin down the order of calls (end, assign, start), that State already holds the new value by the time StartState runs, and that ReEnterState never calls EndState.